The glass/panel table dialog is getting a presenter, but the glass table model cannot do what that presenter has to ask of it. It cannot report how many panes a glazing has. It cannot check that a sheet's default surface finish exists in some palette. It offers no way to build or recalculate composite panels, to add a layer after an existing one, or to accept a total thickness typed by the user. The model needs to offer all of these so the dialog can work through it.

Today the model's contract has EvaluateGlassSummary returning void. A caller can recalculate the summary but cannot learn the number of glazing layers without digging into the compositions itself. The contract has nothing for composites. Components are moving to a string Material id, with MaterialData and a PanelId/Code for the glass or panel table they stand for, and the callback gains OpenPanelPicker. So the model needs a small set of operations to match. These are UpdatePanelDbId and CreateNewCompositeComponent, which take the parent handle so the picker can be owned by the dialog, plus UpdateCompisiteDetails, CreateNewComponent, SetTotalThickness, ValidateDefaultSurfacefinish and UpdateThermalDataAlphaFromSurfaceFinish. I keep the picking and recalculation on the model rather than in the controller. The controller stays a thin relay, as it already is for the image operations.

The edge cases go into the documented contract. CreateNewCompositeComponent returns null when the user picks nothing. CreateNewComponent follows the previous layer's material and thickness, or gives a default layer when there is none. SetTotalThickness returns false when the value is rejected. Every implementation of this interface, and every caller of EvaluateGlassSummary, needs a look. Tests should pin down the pane count, the null result on a cancelled pick, and a rejected thickness.